Knocking a character into ragdoll can throw a NullReferenceException when its limbs are held by rivets the joint-cleanup code does not expect. One case is a rivet fired by the bot's gun stuck in the human. Another is a rivet whose partner never landed, stuck in the bot. The cleanup then stops partway, so rivets and joints are left behind. Every rivet pinning a ragdolled limb should be destroyed, whoever fired it and whether or not it has a partner. A bot rivet that hits something outside the human's ragdoll should not throw either.

When the ragdoll turns on, the code in RagdollSwitchTest and RagdollSwitch_AI walks the FixedJoints on the limbs. For each connected body it follows this chain: connectedBody, its Gravity, attractedTo, then a Projectile component, then rivetedObject and its Rigidbody. It does this before destroying attractedTo and the rivet. The chain assumes two things. It assumes attractedTo is set, which is not true for an unpaired rivet. It assumes the partner carries a Projectile, which probably fails for the bot's projectile, since it probably uses Projectile_AI. If either is missing, the chain throws. The rest of the cleanup does not run.

I want to keep the existing structure and add short-circuit checks in each of those conditions: attractedTo is non-null, then GetComponent<Projectile>() is non-null, and only then read rivetedObject. This stays local. I could try to make every rivet carry the same components, but that would touch prefabs and the gameplay scripts. Only this guard has to change in the two ragdoll scripts. The same kind of fault exists in Projectile_AI. There, rivetedObject is read from GetComponentInParent<RagdollSwitchTest>() with no check, so hitting a player part outside that ragdoll throws. I am wrapping that assignment in a null check.

The KnockdownTests need to pin down both cases. In the human knockdown test, I add a bot rivet paired with a clone of itself and fixed to the hip next to the existing pair. After two seconds, both the bot rivet and its partner should be null, like the human pair. The assertion that no FixedJoints remain on the hip is unchanged. In the bot knockdown test, I attach an unpaired human projectile to the bot's hip before launching the ragdoll. After the bot gets back up, that projectile should be gone. This shows the missing attractedTo no longer stops the cleanup.